The test command script can drag a finger, but every drag rests on its end point for a while before lifting. There is no way to lift the finger right after its last move. So the game's fling behaviour, where a ring spun and released in motion keeps turning and slows until it stops, cannot be driven or checked from a script. A "flick" command that does this is wanted.

Today `Drag` presses with `Touch` at the start point and then sends `n` `Moved` touches. `n` is the rounded number of frames in `seconds`, and at least 1. It then calls `Release(x2, y2, 12)`, so the finger always sits still for that hold before it lifts. Any velocity the game tracks probably decays during that pause, so a release in motion never happens. I'll make the hold a parameter of `Drag`. The existing "drag" command passes 12, so its behaviour is unchanged. A new "flick" command passes 0, so the lift comes on the frame after the last move. Flick's default duration is 0.1 seconds, against drag's 0.5, because a quick motion is what a fling is. A fifth argument still overrides the duration.

I need to check that `Release` accepts 0 frames and doesn't assume a positive count. Frames(0) or a loop of zero iterations is probably fine, but it's worth a look.

The ring test should read the angle right after "drag" and check that it hasn't moved after "wait 2". Then it should flick and check that the angle changes within half a second. After a further wait, the angle should hold steady over one more second. The ball count should stay the same and no launch should be triggered.